In GridTargetFindBySight, the helper that collects the open slots of living enemies that the requester can see is named FindQueueConverter. That name says nothing about what the helper returns, so the target-finding path is hard to follow. The helper should carry a name that matches its documented purpose. Behaviour must not change.

The private method takes an ArmyAI requester. It walks myTargetMgr.MyTargetSlots and builds a List<SlotCandidate>. Its summary already says it returns the open slots of the living enemies that the requester sees past the other sight lines. The name FindQueueConverter fits neither that summary nor the result. A reader of the "FindTarget 2.0" sample block has to open the method to learn that the list fed into FindClosestTarget is the set of visible open slots. I'll rename it FindVisibleOpenSlots, so the name matches the existing summary and the call reads naturally next to FindClosestTarget.

This is a name-only change. The body, the return type and the caller's local variable `queue` stay as they are. The method is private, and the only caller in this file is the one in the sample block. Since the class is partial, I still need to search the other parts for any reference to the old name. No new test is needed. Existing target-selection behaviour should be unchanged, and a successful build confirms there are no dangling references.